On a phone or tablet, a player who keeps one thumb on the on-screen pad and drags another finger across the screen expects the camera to turn. At present the camera does not read the finger on the pad as a pad touch, so the two touches seem not to turn the view as intended and may be read as a pinch. The wanted outcome is that the resting finger is recognised as being on the pad, the other finger's swipe turns the view, and the zoom distance stays unchanged.

On mobile, IsMouseOverUI clears currOverUIName and then only walks Input's touches to find the one at the given position and check whether its pointer is over UI. Nothing on that path ever fills in currOverUIName, so it stays empty. CheckInput relies on that name to tell which finger is on the pad, whose background widget is named JiggleControlBG. Because the name is never set, CheckInput cannot single out the pad finger. My guess is that it then treats the two touches as a pinch or blocks the turn, rather than letting the free finger steer.

I will record the name where the UI check already happens. When isCheckMouseOverUI is on and the platform is mobile, I raycast the UI camera at the position and, on a hit, store UICamera.hoveredObject's name in currOverUIName. I could have CheckInput do its own raycast instead, but that would split the "what is under this finger" logic across two places. It would also skip the isCheckMouseOverUI gate that callers already depend on. With the check off, or with no hit, the name stays empty as it does now, so desktop and mouse behaviour should not change. The doc comment needs a line saying that on mobile the method also keeps the widget name for CheckInput.

The test builds a rig and a UI root with a collider named JiggleControlBG on the UI layer, adds an EventSystem and forces Application.platform to Android. Over several frames it holds finger 0 on the pad and moves finger 1 left. After the touches lift and the camera settles, the test asserts that distance is still 10 and that yawAngle is 90 plus 80 times 540 over Screen.width. The platform, the input device and the pad are restored in a finally block so other tests are not affected.